When the player is embedded in a picture box on Linux/X11, resizing the box leaves the picture drawn at the old size. After pause and resume, the frame timing is also thrown off. The video should follow the box's new size, and playback should resume smoothly after a pause.

In the event loop, a window resize event already stores data1 and data2 into screen_width, screen_height and cur_stream's width and height, then forces a refresh. But the SDL window was created from a picture box's handle. Under X11, SDL gets no resize notice of its own for such a window, so it keeps its surface at the old size. I will call SDL_SetWindowSize with the same dimensions so SDL rebuilds the surface. That needs a new DllImport next to SDL_GetWindowSize. The host also has to push sizes in. It will subscribe to the box's SizeChanged and call Refresh, and only once per new box, so repeated opens do not stack handlers.

Separately, the pause-toggle code adds elapsed time to frame_timer using av_gettime, which is wall-clock time. The pts_drift it is compared against is probably built on av_gettime_relative, which is monotonic. Mixing the two clocks yields a huge offset in frame_timer. Using av_gettime_relative makes both sides match. A test should play a clip in a picture box, then pause and check that the frame and time hold. It should then step, resume and check that time advances, and seek.